The compensation document's item validation status reports "warnings only" whenever any item status is collected, even if every item passed. The result is that a document with fully valid items never counts as valid. Items that pass should yield IsValid. Only actual warnings should produce the warnings-only status.

Today GetItemsValidationStatusAsync gathers a status per item into validationStatuses. It checks for an error first and returns OneOrMoreErrorValidationsFailed in that case. Otherwise it falls back to FailedOnlyWarningValidations whenever the collection holds anything at all. The doc comment even states the consequence: IsValid is reached only when there are no items. A document with one or more fully passing items is therefore downgraded to warnings, which is wrong.

I'll keep the error check as the first branch. I'll change the second branch so it fires only when some collected status actually equals FailedOnlyWarningValidations. Any other collection, including one made up only of IsValid entries, falls through to the IsValid result. I'll reword the summary comment to match. Tests should cover four cases: all items valid gives IsValid, one warning among valid items gives warnings only, an error plus warnings gives the error status, and no items gives IsValid. Callers that quietly relied on the old warnings result probably deserve a look.